This file imports namespaces it no longer uses: com.ootii.Messages, Ixtarex.Engine.Sound and Ixtarex.OnlinePlatform.Event. The extra imports make the real dependencies hard to see and add compiler warnings. They should go, and the file should still build and behave as it does now.

The file's using block pulls in com.ootii.Messages, Ixtarex.Engine.Sound and Ixtarex.OnlinePlatform.Event. As far as I can tell, nothing in the file refers to types from those three namespaces anymore. The imports probably outlived code that was moved or deleted. The same cleanup is going on across the UI code: other files are dropping stale usings and switching Ixtarex.Engine.Keyboard to a static import. This file only needs the three lines deleted, with no code edits and no reordering of the rest.

Before removing them I still need to check each one. An extension method or an unqualified type name could resolve silently through one of these namespaces, and deleting it would then break the build or bind a call to a different overload. Ixtarex.Engine, Ixtarex.Engine.UI and the Flash namespaces stay imported, so names that come from those remain available. There is no behavior to test. A clean compile with no new errors or changed overload resolution is enough.